The console host's screen printout shows the text and buttons of active objects, but not their sliders or images. So a player reading the console cannot see health or progress bars, or which picture each slot is showing. I want those printed as well, but without the transparent placeholder images that show nothing.

Before Draw(), the host prints each active object's Text as "[name] text", and after it a line of Button names, marked "(off)" when they are not interactable or not enabled. Sliders and Images on active objects are never reported. In a text-only host that hides the state of bars and the sprites picked for slots. I am adding two more lines in the same style, built from Engine.Objects filtered by activeInHierarchy. The first is a "bars:" line of name=value/maxValue, one entry per Slider. The second is a "pictures:" line of name=spriteName, one entry per Image. Each line prints only when it has entries, so quiet screens stay quiet.

I skip sliders whose maxValue is not above zero, since they are probably unset. I skip images with no sprite, and images whose sprite name ends in 透明, because that one is the transparent picture and would only add noise. A test should check that both filters hold. Elsewhere, the buff holder images get their names from holder.gameObject.name, so those names come from the GameObject's own name.